There is no way today to ask how many device bindings exist under a given project object and its children. Callers that need that total, for example to report it or check it against a limit, need a way to get it through the binding service's interface.

The binding class can already load an object's bindings with Load and tell whether a stub is a valid device with IsValidDevice. It cannot walk a subtree or total the bindings across several objects. The interface needs two new members. One gathers the stub and its sub-objects, recursing through SubObjectGuids via SystemInstances.ObjectMgr.GetMetaObjectStub and keeping only those that IsValidDevice accepts. The other sums Load(...).Count() over the given stubs. Splitting them lets a caller filter the stub list before counting.

For CountDevices I pass true as Load's second argument and false to GetObject, because objects that fail to load should count zero and not throw. I still need to confirm that Load really returns an empty set in that case. The recursion still visits children of invalid stubs, which is what I want. A test should cover a nested tree that mixes valid and invalid devices, and an object that fails to load.